The endings scene builder puts all of the ending's UI straight on the canvas, and the fade is built before everything else. Two things go wrong. The fade is drawn under the ending texts and credits, so it cannot cover them. The ending component and its texts cannot be hidden or shown on their own, apart from the credits. The ending screen should be one group of its own, with the credits beside it and the fade drawn over both, so the ending to credits sequence looks right and can be tested.

Right now the builder makes "Fade" as the canvas's first child, and "Credits" comes after it. It then adds global::EndOfGame to the canvas itself. The ending title, ending text, ending name, the "Plants" container, the character entries and the Continue button are all built directly under the canvas. Unity UI draws later siblings on top of earlier ones. So the fade, being first, sits under every other element and cannot cover them when it animates. Because EndOfGame and its widgets share the canvas, anything the component does to its own object or its children probably reaches the credits and the fade too, not just the ending screen.

My fix is to create an "EndScreen" object under the canvas and hang EndOfGame on it. The title, text, name, plants, characters and Continue button all get built under EndScreen. Credits stays a sibling, and Fade is built after both so it is drawn on top. The Character helper takes the screen as its parent, and I rename its parameter to match. I could have kept the canvas as the root and fixed draw order by calling SetAsLastSibling on the fade afterwards. But that leaves the component bound to the whole canvas, so I group the screen instead. The fade is still made inactive at creation, as before.

A test should check several things. Fade must be the canvas's last child. The ending texts and the Continue button must sit under EndScreen, not under Credits. After Continue is pressed and the fade plays, the credits must be visible while the ending screen is hidden, if that is what EndOfGame does. I still need to check how EndOfGame toggles its objects. The new test fixture fails on any logged "Exception", which also catches any break in the wiring.